In the service invoice (KhadamatFactor), a part can have more than one visitor on its product card. Pressing F5 on a line's visitor cell opens the list of the part's visitors, but the visitor picked there never reaches the line. The cell stays empty, and when the invoice is saved the line carries no visitor record. The visitor's commission therefore cannot be traced or calculated later. The visitor chosen for a part should appear on its line and be saved with it. The saved record should hold that visitor's user, calculation type, price type and rate as set on the product card.

KhadamatFactor_Activated is where the form collects what the pickers leave in static fields. Today that covers a product, a depot, a price, a discount and an invoice to open. Each value goes into the current row or the form and is then cleared, the way QC_Activated does it. The visitor is not part of that. When VisitorsList closes after a choice, its visitorPK is never read, so grid1's "visitor" cell stays blank and nothing about the visitor is saved. I add a visitor branch in the same style as the other pickers. When visitorPK is above zero, I look up the visitors row for the line's kalaPK, that user and the current fpCode. I write userPK, visitorCalcType, visitorPriceType and visitorPrice, joined with hyphens, into the cell's Tag, and show the user's name via GetUserName. Then I reset visitorPK to 0 so a later activation does not reapply it.

Keeping the value in the Tag, with only the name as the visible Value, fits the need. The user sees a name, while the save has the full commission terms at hand without a second lookup. The save path probably already writes the visitor cell's Tag into factorBody.visitors, but I need to check that in toolStripButton2's handler. If the lookup finds no row, for example because the product was changed after F5, the cell is left alone. visitorPK is still cleared in that case.

The test needs a part with two visitors on its card, both at 3% on totalprice2, so that choosing the second one is not an accident of defaults. It fills a line, presses F5 on the visitor cell, picks user 853 in VisitorsList, saves and confirms. It then asserts that the single factorBody row stores exactly "853-price-totalprice2-3". That pins down both which visitor is chosen and the format of the stored record.